The panel builders in MainWindow want a hint on every section and file row, and they treat the current file as never missing. So callers must pass empty text, and nullable paths give warnings. Sections and file rows should work without a hint, and with no file chosen.

Right now Section takes a required string hint, and FileRow takes a non-nullable current path, an Action<string> setter and a required hint. FileRow already handles an absent file at runtime: it shows "Geen" when string.IsNullOrEmpty(current). So the signature says less than the code does. Style values like p.Style.IntroFile look nullable, since other code uses the null-forgiving operator on them. Passing them in means more of those operators, or warnings under nullable reference types.

I will make hint an optional string? defaulting to null in both methods. In FileRow, current becomes string? and the setter becomes Action<string?>, so "clear the file" can hand back null. I am not inventing a sentinel empty string for that. Both method bodies still need a look. Wherever the hint is rendered, a null or empty hint should add no extra TextBlock or spacing rather than an empty line. The callers' lambdas need to accept string? too. A test should check that a section with no hint adds only the header, and that a FileRow with null current shows "Geen".